When an NPC hands over its optional "OK" quest during a conversation, the quest is immediately treated as completed, even though the player has only just accepted it. It should count as in progress until its objectives are met, and still be handed over only once.

Right now, when the current conversation entry has an `_optionalQuestOk` whose `infoQuest.state` equals ACTIVED, I pass it to `_questController.setQuestPlayer` and then overwrite the state with CLEARED. The only purpose of that overwrite is to stop a later talk from handing the quest out again, which the comment above it says. CLEARED is the wrong value for that, though: the quest reads as finished the moment it is accepted. `checkObjetiveNPC(_npc)` runs right after, and it probably sees or skips the quest based on that state, so it still needs a look.

Any state other than ACTIVED is enough to make later talks skip the quest. INPROGRESS is the value `Quest.QuestState` already offers for this, so I switch to it and update the comment. I'm not adding a separate "already given" flag, because the existing state check already covers that. I still need to check whether the controller keeps the same `infoQuest` instance, and whether anything treats INPROGRESS differently from CLEARED when it decides completion.

A test should do three things. Talk once and confirm the state becomes INPROGRESS and the quest reaches the player. Talk again and confirm it is not added a second time. Confirm the quest is not counted as completed.